The recharge tests are labelled with an internal job number: "Job 62" in the class summary and the test comment, and a "Job62_" prefix on the test method name. That number means nothing to a reader. The tests should be named and described by the feature they exercise, the continuous recharge.

Start_RechargeTests covers the continuous recharge reached from the main screen's icon. Its XML summary, its test comment and its method name Job62_ContinuousRecharge_FreeClaimThenFirstChargeAsked all lean on "Job 62". That is a planning label, not a description, so a reader has to map the number back to the feature. The text after the number already says what the test does: the free reward on the first card is claimed (coins and diamonds), the third card is refused while the second waits, and the second asks for the first-charge pack. I keep that wording, drop the job prefix, and start the summary from "The continuous recharge". The note that this is a process of its own that raises the player's level stays as it is.

Renaming the method changes only its discovery name. The body is unchanged and still calls Start_PacksTests.BootPastTutorial and uses Client.Ins.Shop, so the test's behaviour does not change. Other test files probably carry similar job-number labels and need the same cleanup for consistency. I should also check whether any test filter or listing refers to the old method name.